Importing a supplier invoice from a PDF with the AI reader has no automated test. Nothing checks that it picks up the invoice number, dates, type, total and every line correctly. An A (or M) invoice lists its prices without VAT, but the purchase screen keeps line prices VAT-inclusive, so imported A/M lines probably come in too cheap. I want A/M invoices to load with correct prices and a regression test on a real sample PDF.

FacturasTests already covers saving purchase invoices and their journal entries, for example the 722000 credit to account 21100001. The AI import path has no coverage. When FrmFacturaCompraCantidad loads an imported invoice, it copies each entry of fac.lst_FacturaLinea straight into Cls.Factura.lst_FacturaLinea. It never looks at fac.tipo. For an A or M invoice the PDF prices exclude VAT, so the line price and discount come in net while the screen treats them as gross. The screen is where a read invoice becomes lines, so that is where I make the adjustment. I multiply precio and bonificacion by (1 + iva/100) only when tipo is "A" or "M". The importer itself keeps returning what the PDF literally says.

The test drives ClsImportarFacturaCompra the way the screen does. It uses proveedor 25, loads the Michelin sample under tests/data/facturas as base64, and calls GetDataFacturaCompraAsync. The test expects an empty strError plus strAdvertencia. It pins the header: number, issue and due dates, type "A", and a total of 1454420.00. It also pins both lines joined field by field, so codigo, descripcion, cantidad, net importe, iva 21 and subtotal all have to match. This probably calls the real AI service, so the test needs that configuration to run.